The PERPAY record structures carry ObjectToString and StringToObject methods, but these are not wired to IMasterfileRetriever. A caller that holds a record as an IMasterfileRetriever cannot convert it to and from its fixed-width text. That interface path needs to work for every record.

In this record, ObjectToString(obj, DataFormatString) simply returns AsString(DataFormatString) and ignores obj. StringToObject(str, DataFormatString) returns FromString(str, DataFormatString). Both already have the signatures IMasterfileRetriever expects. Neither one carries an Implements clause, though, so nothing ties them to the interface members. A record used through the interface probably either does not compile as an implementer or never reaches these methods. The fix is to add Implements LorroZo.TELTANORNetBase.IMasterfileRetriever.ObjectToString and .StringToObject to the existing methods. I keep their bodies, so the behaviour stays the same. Writing separate explicit interface methods would only duplicate code. AsString has the same gap in most of the other PERPAY partials and needs the same clause there.

Once AsString implements the interface, those with Optional DataFormatString = "HP" probably have to drop the default to match the interface signature. Callers that omit the argument then need a look. A test should cast a filled record to IMasterfileRetriever and call ObjectToString and StringToObject for both "HP" and "QDBI". It should check that the text length equals GetSize for that format and that the fields round-trip unchanged.